The constructors of the Clarion.Driver UFO wrapper classes copy `this` into a local `_THIS` and call through it. The real, float, ulong, decimal and packed-decimal wrappers all do this. It adds noise and hides that each call is just a call on the current object. The calls should read directly, with no change in behaviour.

In RealUfo_, both constructors declare `RealUfo_ _THIS = this;` and then call `_THIS.Init(m, (uint)8, copy)`. The local is a reference to the same object. It is never reassigned and is not used for anything else, so calling `this.Init` is exactly the same call. The unclear `_THIS` name makes readers wonder whether some aliasing or copy semantics is meant, when there is none. The same pattern runs through FloatUfo_, UlongUfo_, PdecimalUfo_ and DecimalUfo_. In DecimalUfo_ it also appears in Distincts, the compare branches, the read path that calls Free and Init, Null and Push. I'm cleaning them all together so the wrappers stay consistent.

I could drop the receiver and write a bare `Init(...)`. I keep an explicit `this.` instead, because it keeps the edit minimal and the intent obvious. The comment about the 8-byte double storage stays in place. Nothing outside these bodies changes. No test should change outcome; the existing tests that construct these wrappers and check size and address should still pass.